Several scanning helpers in the receiving and warehouse screens hand their results back through by-reference arguments, yet they only ever write those values and never read them. Callers have to pre-fill dummy values, and it is easy to pass arguments in the wrong slot. The item-scan handler in receiving probably does this already, mixing up the scanned and receivable quantities. The contracts should show these values are outputs only, and the mixed-up quantities should be fixed.

Today `HandleLicensePlateScan` sets `licensePlate` to null and `bLicensePlateAlreadyCreated` to false only so it can pass them by `ref` to `CheckScannedLicensePlate`. The comment says the method fills them in. The item-barcode path does the same with `row`, `qtyReceivable` and `qtyScanned` for `StandardOnItemBarcodeHandler`. Another caller passes the handler's values as data row, then scan quantity, then source quantity. Here the call passes `qtyReceivable` before `qtyScanned`, so the two quantities are probably swapped. I could fix that by just reordering the `ref` arguments. But switching these parameters to `out` makes the intent explicit, and the compiler then forces every return path to assign them. That matters here because the code right after the call tests `row == null` and relies on it being set even when the handler fails.

The signature change breaks every caller, so I have to update them all to `out`. That includes the subclass calling `base.CheckScannedLicensePlate`, `TryFindLineUsingSelect` and `GetCachedTrackingValue`. I also have to confirm each method body assigns its outputs before every early `return false`. I'll update the comment that mentions "ref". Tests should scan an item whose scanned quantity differs from its receivable quantity and check that each variable gets the right value. They should also check that a rejected license-plate scan leaves the document unused and shows no extra "no line" error.